On the results screen, the Satna section's export button does nothing useful: there is no way to save the Satna grid to an Excel file, although the Paya grid can be saved. The Mehr section also needs its own grid and export button, which has to behave like the others. Its grid should start empty and its button should stay hidden on each new run until that section produces rows. Users need each section's results saved under the program's Export folder, as Paya already is, and the screen should tell them where each file was written.

Each run starts by clearing the result grids and hiding the export buttons. Today that covers dataGrid_paya, dataGrid_satna and dataGrid_mehryar, and radButton5, radButton6 and radButton7, so a button only comes back when its section adds rows. The Paya export handler already works. It shows label8, makes sure the Export folder exists under "C:\Pardakht Yar Melvaza\" plus export_address, and deletes any old Paya.xls. It then writes the grid headers to row 1 and the cell values from row 2 down, adds a credit footer three rows below the data, saves in xlWorkbookNormal format, releases the COM objects, and writes the output path into radLabel31. The Satna button has no equivalent handler here, and the Mehr section has no export path and no reset at all.

The simplest fix with the least risk is to give radButton7 and radButton10 handlers that mirror the Paya one exactly. Satna uses label9 as its busy indicator, writes Satna.xls and reports through radLabel32. Mehr uses label12, writes Mehr.xls and reports through radLabel33. The three bodies are almost identical, and the code clearly invites a shared helper that takes the grid, file name, busy label and result label. I am holding off on that for now. The Paya handler is the proven version, and copying its behaviour, including the footer position and file format, keeps all three exports consistent. A shared helper is a reasonable follow-up once the two new sections are confirmed to work.

The reset block also has to include the new section. I add dataGrid_mehr.Rows.Clear() next to the other grid clears and hide radButton10 with the other buttons. Without that, Mehr rows from an earlier run would stay on screen and still be exportable after a run that produced no Mehr rows. The code that fills dataGrid_mehr probably still needs to set radButton10.Visible to true, in the same way the other sections show their buttons. I need to check that.

Several things have to exist outside these handlers. dataGrid_mehr, radButton10, label12 and radLabel33 must be defined on the form, and both Click events must be wired to the new methods, probably in the designer. I also need to check that label9 and label12 start hidden.

There are edge cases to keep in mind. With an empty grid the loop leaves row at 0, so the file holds only headers and the footer sits at row 4. Cell values are read with Value.ToString(), so an empty cell throws. The catch block is empty, which means the busy label stays visible and no message appears. The same happens if the old file is open in Excel and cannot be deleted. In those cases the COM objects are also never released, which can leave an Excel process running. These handlers share that behaviour with the Paya one, and it deserves its own fix.

Testing needs a machine with Excel installed. First, run with Satna and Mehr rows and check that Satna.xls and Mehr.xls appear in the Export folder. Each file should have the grid's header text in row 1, the values starting in row 2, and the footer three rows below the last data row. Each result label should show the correct path. Second, run again with no Mehr output and confirm that dataGrid_mehr is empty and radButton10 is hidden. Third, export twice and confirm that the second export overwrites the first file without error.